The trap shop window has no help button and no button to reach the gem shop, and the skill shop has no help button either. Players cannot bring up the tips on demand or jump to buy gems from the trap shop. Both shops should offer these buttons.

The host code builds the trap shop window with a gems label, a "TrapTips" guide, the trap item prefab and the grid. The skill shop gets a "SkillTips" guide and its skill-point label. Neither window builds any button that calls the shop's help handler, and the trap shop has nothing that leads to the gem shop. I'll build "BtnHelp" in both windows and "BtnGemShop" in the trap window, using the existing Build.Button helper. Each button gets its "Btn_…" sprite and is wired through OnClick to "OnClickHelp" or "OnClickGemShop" on the shop component.

The handler names are strings, so a typo fails silently. I still need to check that the trap and skill shop components really have these methods. The menu test should click TrapShop/BtnHelp and check that TrapTip1 shows. It should then click TrapShop/BtnGemShop, wait briefly, and check that GemShop shows.